On Mono, the check box columns in our data grids show every number as unticked. The accounts' IsCash and IsDebt are stored as numbers, so accounts that are cash or debt look unticked, while .NET ticks them whenever the value is not 0. The grids should show these ticks on Mono the same way .NET does.

The grid subclass currently leaves cell painting to the base class. On Mono, a DataGridViewCheckBoxColumn draws a tick only when the value is a Boolean. IsCash and IsDebt probably arrive as Byte, so they always paint unticked. I could convert the values in the data layer or change the column types, but that touches the stored data and binding for every grid. Overriding OnCellPainting fixes only the display and leaves the bound values alone. Painting happens after the base handler, so I call that first and skip when e.Handled is already set, for header cells (negative row or column index), for columns that are not check box columns, and for values that are not Byte.

For the cells that qualify, I paint everything except ContentForeground, draw a 13-pixel check box centred in CellBounds with CheckBoxRenderer (ticked when the value is not 0), and set Handled. On .NET this redraws what .NET already gets right, which is harmless. Other numeric types such as Int32 are not covered. A test should check that a Byte 1 renders ticked, 0 renders unticked, and Boolean cells behave as before.